The background FP polling worker misbehaves when it is started more than once or stopped early. Each restart makes the poll run extra times. Stopping it before the engine connects leaves it spinning forever. A failure partway through a poll cycle leaves the shared link lock held, so other link traffic hangs. Starting and stopping should be repeatable and clean.

Right now the start routine subscribes FPThread to littleworker.DoWork each time it gets past the IsBusy check, and nothing ever unsubscribes it. Every restart therefore adds one more handler, and a later run executes the poll loop that many times on the worker. The routine also calls RunWorkerAsync before setting threadRunning to true. The worker can begin before the flag is set and see a stale false. The wait-for-connection loop only checks logger.iSerial.connected, so a stop request before the engine connects is ignored. Inside the loop, ReleaseMutex is only reached if every GetParam and the Invoke(doUpdate) return normally. Any exception leaves the mutex held for good.

My plan is to unsubscribe the handler at the top of FPThread. That keeps the start code's subscribe-each-time pattern, leaves at most one handler attached, and avoids tracking subscription state separately. I will set threadRunning before calling RunWorkerAsync. I will add threadRunning to the connection wait loop. I will wrap the polling body in try/finally so ReleaseMutex always runs. Tests should check that a second start polls only once per cycle, that a stop before connection ends the worker, and that a failing GetParam still releases the mutex.